The ETA formatting in the launcher computes hours and minutes by converting to double, dividing, then casting back to int. This round trip is noisy and hard to read. It should be a plain whole-number division, with every displayed string staying exactly the same.

The ETA formatter builds its string from secondsETA and secondsLeft. For the hour and minute counts it casts both operands to double, divides, and truncates back to int. The conditions right beside those counts, such as secondsETA / 3600 > 1 and secondsLeft / 60 > 1, already divide the same values directly. That suggests these are integer types, so the double round trip adds nothing but clutter. I'll replace each cast expression with a direct division by 3600 or 60, so the count and the singular or plural check use the same expression.

Behaviour should not change. Each branch only runs when its value is greater than 3600 or 60, so the values are positive. For positive values, integer division truncates the same way the cast from double did. If secondsETA turns out to be a long, dropping the int cast just keeps it long, and string concatenation handles that fine. A test should check exact strings for inputs like 61, 3600, 3601, 3661 and 7200, including the singular and plural unit words.